The test harness drives the app through scripted stdin commands. It only cleans up scripts indented by exactly eight spaces, so deeper-indented scripts come through with stray leading whitespace. Tests also have no easy way to switch the company's measurement setting to millimetres. Scripts at any indentation should work, and switching to MM should be a one-liner.

Right now the runner writes `commands.Replace("\n        ", "\n").Trim()` to the app's standard input. That strips exactly eight spaces after each newline and trims the two ends. The new draw tests put their verbatim scripts at sixteen spaces, so each command line keeps eight leading spaces. It probably also keeps any trailing whitespace or a `\r`. The app may then not read the command, and I don't want to rely on it tolerating that. Fitting the replaced width to one indentation is fragile, so I'll split on '\n' and trim every line. Blank lines still pass through as empty lines. I need to check that the app ignores them, as it now must for the first line after `@"`.

I also want a way to switch the company to MM. The spinner index follows the order of the folder names under `Images`, as the app reads them. So I'll find "MM" in `Directory.GetDirectories` and build the tap, pick, save and OK script from that index. This only works once the app has created those folders. If "MM" is missing, IndexOf gives -1, and the pick should fail loudly.